The add-in's settings loader and saver spell out the registry key path and every value name as string literals, repeated in both directions. The key path alone appears several times. A typo in any one copy, or a rename made in one place but not the other, makes a setting save under one name and load under another, so the user's choice silently disappears. I want the key path and value names defined once, in the place where the add-in keeps its other shared definitions, with the names currently on disk unchanged so existing users keep their settings.

The options code has two halves. The load half opens HKCU "Software\\Selbeno\\TuckAway" read-only, or creates it and returns null if it is missing. It then reads a series of string values: "Add Buttons To Standard CommandBar", "Move Entire Email Thread", "Default Folder", "Folder List", "Prompt User On Sending", "Logging", "Display Public Folders" and "Auto-file sent emails". It parses each one into the PluginOptions object. The save half opens the same path writable, recreating it through CreateSubKey, Close and OpenSubKey when it is missing or empty. It then writes each option except Logging back with SetValue, each in its own try block. Every one of these names is a bare literal, and the key path is typed out seven times in this file.

Nothing is functionally wrong today, because each written literal matches its twin. The risk is in keeping it that way. A reader and a writer that are meant to agree share no symbol, so the compiler cannot catch a mismatch. The file already pulls shared values from AppDefs, for example AppDefs.CHARACTER_PIPE when joining the default folder IDs. So AppDefs is the natural home for the key path and the value names as well. I will use AppDefs members for the key path, the add-buttons flag, the thread-move flag, the default folder, the folder list, prompt-on-send, logging, public folders and auto-file. I still need to check that AppDefs defines each of them and that each holds exactly the string it replaces.

I considered a smaller local fix: a private const for the key path inside this class, with the value names left as literals. That removes the worst repetition but keeps the paired read/write names unlinked. It also leaves no single place for other code to look up the same names. Putting them all beside CHARACTER_PIPE keeps one source for every registry identifier the add-in uses.

The main edge case is compatibility. These values already live in users' registries, so every constant must match its old literal character for character. That includes the double backslashes in the path, the hyphen in "Auto-file sent emails" and the capitalisation. Registry value names are probably case-insensitive on lookup, but I won't rely on that. If any string drifts, the loader will quietly fall back to defaults: the folder list becomes an empty OutlookFolderTreeCollection and the flags keep their initial values. Nobody would be told, because every path here swallows exceptions. The constant names do not all echo their strings. The one for "Default Folder" mentions Outlook, the one for "Folder List" is plural, and the one for "Auto-file sent emails" says items. I will check those three especially carefully. I will also keep the control flow exactly as it is: the null-key handling, the first-run defaults, the close-and-reopen dance, and the per-value try/catch blocks. This should be a pure renaming.

Nothing else in this file needs to change. Other parts of the project may also read or write this key, perhaps an installer or an uninstall routine. Those probably have their own literals, and it is worth searching for them and pointing them at the same definitions, though that can follow separately.

A test should write known values under the old literal names directly into a scratch HKCU key. It should then confirm the loader picks up each one, proving the constants resolve to the existing names. A round-trip test should save a PluginOptions with non-default values, load them back, and compare, covering the pipe-joined default folder and the folder list XML.